The SMO handle fields on CCommonSmoManager have misspelled names: m_srverINstance, m_srverINstance1 and m_coumn. The typos make the code harder to read, search and maintain. The fields should carry correctly spelled names in the class, in its partial parts, and in the doc comments that mention them. Behaviour must not change.

CCommonSmoManager holds two sets of SMO handles: a Server, Database, Table and Column for the main instance, and a second Server, Database and Table for the local instance. The fields m_srverINstance, m_srverINstance1 and m_coumn are misspelled, while their neighbours m_database, m_table and m_database1 are not. CheckIfLocalServerConnected null-checks m_srverINstance1 and its ConnectionContext before reading IsOpen. In another partial file, OpenLocalTable assigns m_srverINstance1, and the disconnect method touches both server fields. This is a pure rename to m_serverInstance, m_serverInstance1 and m_column, and the null-check chain stays as it is.

The fields are protected, so every reference has to follow. That covers this file, the partial holding OpenLocalTable and the disconnect code, the summary comments that name the fields, and probably any derived classes, which I still need to search for. The compiler will catch any reference I miss. The tests that matter are simple: the build succeeds, and CheckIfLocalServerConnected still returns false with no local connection and true once OpenLocalTable has connected.